The item equip screen code uses local names that hide or contradict their meaning. In the dragged-item positioning, the variable called `iy` holds the horizontal offset and `ix` holds the vertical one. The drop logic and the arrow update rely on booleans named `flag` and `flag2`. The arrow bounce uses tables named `op` and `ex`, and the box icon slot is `wno`. Anyone reading or changing the drag-and-drop or arrow code has to decode these names first, and the swapped x/y names invite mistakes. Please give them clear names without changing any behaviour.

This is a readability pass, and behaviour must not change. The worst name sits in the dragged-item placement. It computes `mItemMovingPosition.x-480f + 46f` into `iy` and `320f-mItemMovingPosition.y - 46f` into `ix`, then passes `iy/1.5f` as the X of the offset and `ix/1.5f` as the Y. The arithmetic is right but the names are swapped. Someone who later "fixes" the order of the arguments would break dragging. The set-box drag code further down already does the same calculation with locals named `x` and `y`, so I will use those names here too. That way the two drag paths read the same.

In the drop handler, `flag` is set when one of storebox 1 to 4 already holds the dragged item (`storebox[index, mPlayer] - 1 == mItemTopOffset + mItemDrugNo`). `flag2` is set when a box holds an item whose `mKind` matches the dragged item's kind. The comment above the loop explains this, which shows the names alone don't. I will rename them `inBox` and `kindInBox` and update that comment to match. The empty-box insertion guard and the replace condition then read as intended: an item goes into an empty box only when no same-kind item is equipped. A filled box is replaced only when the dragged item isn't already equipped, and, if a same-kind item exists, only a box of that kind.

`itemboxarrowupdate` has its own local `flag`. It is true when any of boxes 1 to 4 holds an item of the selected item's kind, and it decides whether all four boxes become `EQUIPABLE`. It means the same thing as the drop handler's second flag, so it gets the same name, `kindInBox`. This is a separate method, so there is no scope clash. In the arrow animation, `op` holds the vertical offsets {0, -2, -4, -6, -6, -4, -2, 0} and `ex` holds the scale factors. I will call them `bounce` and `scale`. The table contents and the `btc/2` indexing stay exactly as they are, and the `-bounce[...]` sign is kept in both the EQUIPABLE and REMOVABLE branches. In the box drawing, `wno` is `(storebox[index, mPlayer]-1) % 18`, the index into the 18 reused `itembuttons`, so `iconIndex` says what it is.

I considered also pulling the repeated drag-offset math into a helper, or adding named constants for 480, 320 and 46. That would change structure and not just names, and the existing comments already explain the numbers. I will keep this to renames so it is easy to verify as behaviour-preserving.

The main risk is C# scoping. A local declared in a nested block may not reuse a name declared in an enclosing block of the same method. Before introducing `x` and `y` in the item-drag block, I need to check that the surrounding method doesn't already declare either name in an enclosing scope. `kindInBox` appears in two different methods, which is fine, but I still need to check that nothing else in each method already uses the new names. Every use of each old name has to be renamed, including both reads of `flag2` in the drop logic. I also need to keep the existing Japanese comments intact.

Testing should confirm that nothing moves. A dragged item and a dragged set-box icon should follow the touch at the same positions and 1.5 scale. Dropping in the 86 to 196 band should equip, replace or refuse exactly as before, with a same-kind item equipped and without. The equip and remove arrows should bounce and scale through the same eight steps.